Compacting the Access database writes a compacted copy to a location on the C: drive before replacing the file. When that location cannot be written, the original Information.mdb must stay exactly as it was, and no exception may escape. Today only the successful case is checked.

CompressAccess takes the path of Information.mdb in the current directory, writes a compacted copy on the C: drive, and then puts that copy in place of the original. The existing test only covers the happy path: a large row is dropped, the file gets smaller, and only Information.mdb is left in the folder. Nothing checks what happens when the copy cannot be written. A half-done swap there would lose the user's index, so I want that failure to leave the file alone. CompressAccess should probably catch the write failure rather than let it surface, but the helper still needs a look to confirm.

In the test environment the drive is represented by a folder named "C:" inside the test folder. I extend the existing test instead of writing a new one, because the same setup serves both cases. The test first calls CompressAccess with no such folder and asserts that the file length still equals the earlier value. Because the call sits directly before the assertion, it must not throw. The test then creates the folder with Directory.CreateDirectory and runs the original checks: the file shrinks and no stray files are left next to it. The rename reflects that the test now covers both the missing folder and the kept rows.